The GSTR upload handler and its sibling GSTR controls are cluttered with redundant casts, such as a direct cast wrapped around an `as` cast. They make the code harder to read. It should be tidied without changing what any handler does.

The upload handler gets the sender with `(DropDownButtonAdv)(sender as DropDownButtonAdv)`. The outer cast adds nothing. If the sender is some other type, `as` already gives null, casting null gives null, and the later `dropDownButton.Content` access throws into the catch, as the comment says. Dropping the outer cast keeps that path exactly the same. Inside the loop, each selected item is cast to `ContentControl` only to read `Content`. The loop variable `list` is probably typed as `CheckListBoxItem`, which already exposes `Content`, so I'll confirm its declaration before removing the cast.

The same redundancy shows up in the download, unmark, generate and report code, so I'm cleaning those in the same pass rather than leaving mixed styles. A test should check that ticked items still produce the same schedule names, such as "B2BOR" and "IMPS". It should also check that an empty selection still takes its existing branch.